The accident (Unfall) handcraft protection code still passes the old unit and currency codes, BT_ST_Werteinheit.Wert and BT_ST_Waehrungsschluessel.EUR, when it writes the personal-injury cover sum and the maximum payout. These need to match the updated catalogue values that the rest of the Unfall code is moving to, so that the amounts are typed consistently as euro currency.

Here, when the info field changes, two values are written into the Deckung through BT_Unfall.setzeVersicherungssummeOderLeistungInDeckung. One is the DeckungssummePersonenschaden, taken from info.Text. The other is the Hoechstentschaedigungssumme, computed as info.Text times the Progression value from holeWertAusHandwerkerschutz, divided by progression. Both calls pass BT_ST_Werteinheit.Wert and BT_ST_Waehrungsschluessel.EUR. The shared Unfall code is moving its enum members to the new catalogue names, WaehrungGemWaehrungsschluessel_20 and Euro_EUR, so these two calls should follow. That keeps the amounts consistent with the product defaults written elsewhere, and the old members are probably no longer present.

I change only the unit and currency arguments. The amounts, the progression calculation and the comment stay untouched. A separate constant or helper for the pair would also work, but here it is enough to match how the other Unfall call sites pass the values directly. A test should check that both entries come out with the currency unit and the EUR key, and that the maximum payout still follows the formula.